Several room scripts carry local names that are unclear or misleading. One example is a door variable called `dgas` in `Room.CheckLockedDoor`. Others are handlers and IDs named after the wrong character or room. These should get names that say what they hold, so the door-locking and room logic is easier to read and maintain.

`CheckLockedDoor` loops over `Doors` and keeps the first `RoomDoors` whose `ToRoom` matches `roomName`, then breaks. If it found one, it strips non-digits from the `ToRoom` name to get an int. It checks whether the current save's `Stats.Keys` contains that int and calls `SetLocked(!unlocked)` on the door. All of that works. The problem is the name `dgas`, which tells a reader nothing about the value. I'm renaming it to `roomDoor`, which matches the `RoomDoors` type, and touching nothing else: the loop, the null check, the regex parse and the `SetLocked` call all stay as they are.

The same cleanup applies in the sibling rooms. Room_20 uses `_lab_room_id` for the mine-entry room ID. Room_32 uses `_list` for a single door. Room_24 names its Doc trigger handler after a banker, so every subscribe and unsubscribe of that handler has to be renamed too. These are pure renames, so no behaviour should change. Door lock state for rooms with and without stats entries should stay as it is now.